The spin-the-wheel free-spins reward popup shows the configured Amount instead of the number of spins that were actually rolled and granted, so players can be told they won a different number than they got. The popup should report the granted count.

PopupMessage branches on randomItem > 1, and both branches build the same text from Amount plus the localized "Daily Spins/Free Spins Reward" string. The existing summary comment already admits that the text can differ from what was granted. randomItem is the field GetReward sets to the number of spins it rolls, so the number to display already lives on the object. I switch both branches to use randomItem. I keep the branch structure and the Debug.Log as they are; collapsing the identical branches can come later. I also reword the summary so it says the popup shows the spins granted by the last GetReward.

One edge case: if PopupMessage is read before any GetReward, randomItem is still its default, so the text would show that value. I probably need to check the call order where the popup is shown. A test should call GetReward and then assert that PopupMessage starts with the same count that was added to the player's spins.